The test for pressing Tab on the start level, which has no minimap bound, checks only that the full map stays closed. It should also confirm the player is told why, with "No map available!" in the quick-message window, so a silent regression is caught.

Right now MapKey_WithNoMinimapBound_LeavesTheFullMapClosed presses Tab, waits two frames, and asserts that cWindow_Fullmap.mSpecificClassInstance.mIsActive is false and no engine exceptions were raised. The comment mentions "No map available!", but nothing checks that text. If the feedback message stopped appearing, or its wording changed, the test would still pass. The comment promises more than the test pins down.

I'll add one assertion after the existing full-map check. It compares cWindow_QuickMessage.mSpecificClassInstance.mTextMain.text exactly to "No map available!", and I'll update the comment to say the message goes to the quick-message window. An exact match is deliberately strict, so a wording change means updating the test on purpose. The same two frames after the keypress are probably enough for the message to be set, since the window state is already read at that point. I still need to confirm that the quick-message window writes its text synchronously and that the instance exists on the start level. No production code needs to change.